Several source files in the appliance plugin library carry `using` directives for namespaces they no longer draw on, for example SELLELIN.Configuration, SELLELIN.Tools.Extensions and MvvmPearls.Windows. This clutters the headers, hides the files' real dependencies and makes it harder to move or retire those namespaces later. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This plugin file imports SELLELIN.Configuration, SELLELIN.Tools.Extensions and MvvmPearls.Windows, but I believe nothing in the body resolves through them. The other imports, such as SELLELIN.Tools, the CommBase namespace, the library's own namespaces and MvvmPearls.Utilities, ViewModels and Metadata, seem to be needed and stay. Visual-tree helpers like FindVisualChild are now offered as extension methods in SELLELIN.Tools itself, so the file should still get them through its existing SELLELIN.Tools import. The Extensions import is probably stale or only pulled in overlapping names. I still need to check whether any extension method the file calls lives only in SELLELIN.Tools.Extensions.

I am dropping only the directives and leaving the code alone. Other files in the library are getting the same cleanup, so the whole set has to be compiled together. A dropped import that was quietly supplying an extension method shows up only as a build error, not as a behaviour change. The compile of the full project is the real test here: it has to succeed with no new errors and no ambiguous-reference warnings. Existing plugin tests, if there are any, should pass unchanged.